When a profile stat cell shows hero icons for more than one team, only the first row is visible. The rest are cut off because the cell image is always one icon tall. The image should be tall enough to show every team's row of heroes, so the stat reads correctly.

The cell builds a DrawingVisual and walks heroesPerTeam with a running vertical offset y. That offset probably moves down one row per team, with a small gap between rows. The RenderTargetBitmap is then created with a height of img_size, which is 24, regardless of how far y has advanced. Anything drawn below the first row falls outside the bitmap and is lost. Width is already accumulated while drawing, and height needs the same treatment. Right now y is declared inside the using block, so it is gone by the time the bitmap is sized.

I'll move the declaration of y out beside width and img_size so it survives the drawing block. The bitmap height becomes the larger of img_size and y minus 2. The subtraction assumes each row step ends with a 2-pixel gap that shouldn't pad the bottom. I still need to confirm that against how y actually increments. The Max keeps the single-row and empty cases at the old 24-pixel height, so those cells don't shrink. A test should check that two or more teams give a bitmap taller than 24, and that one team still gives exactly 24.